When a saved game is loaded, leaders come back without their court character. That link is not serialized, so after loading it is empty, and any gameplay that depends on a leader's court character breaks. The link should be restored from the save, as the bodyguard already is.

LoadGame already rebuilds the links that aren't serialized. It sets the player from a stored index and looks up each leader's BodyguardUnit by ID, dropping any leader whose bodyguard can't be found. The court character is also not serialized, and nothing re-links it, so _courtCharacter stays null after a load. I'll add a lookup in the same per-leader loop. When courtCharacterID is greater than zero and sg.CourtCharacters isn't null, I search that list by UniqueID and assign the match. I'll also update the doc comment.

Unlike a missing bodyguard, a missing court character should not drop the leader. Find just returns null in that case, so the leader survives without one. An ID of zero or less means there is no court character, and an older save may have no list at all, so both are guarded. Still to check elsewhere: courtCharacterID and CourtCharacters have to be written to the save, and _courtCharacter has to be writable here. A test should round-trip a leader with a court character and confirm the same UniqueID comes back. It should also confirm that a save without the list loads cleanly.